Some xUnit tests in the server test project check that a collection has exactly one element by comparing its Count to 1 with Assert.Equal. The analyzers warn about this. I want these checks written in xUnit's preferred form so the test build stays free of warnings and failures give clearer messages.

Several tests check count-of-one with Assert.Equal(1, ...Count). One checks the system configuration's Items after a second AddNew is refused. Others check the result of library.GetItemsByType(typeof(Diary)) after AddDiary, and point.Items["Conditions"].Items after AddCaptureCondition. xUnit's analyzer flags this pattern and suggests Assert.Single. Assert.Single takes the collection itself. When it fails, it reports what the collection holds, not just two numbers. I'm switching these three spots to Assert.Single on the same collections, so the expectation stays the same: exactly one element.

I leave the other assertions alone, including Assert.Null for the refused configuration and Assert.True for point.Validate(). Assert.Single accepts a non-generic IEnumerable, so it should work whether these Items and GetItemsByType results are generic or not. That still needs a quick check at compile time.

There is no behaviour change to test. The tests still pin down one item in each collection, and they should pass as before.